The partial CRUD class names its paged list readers inconsistently. For wedding witnesses they are called Page, while other entities use ALL, GetPage, L, LIST or SEARCH. Every overload collides on generic names across entity files, which makes call sites unclear. The wedding witness paging overloads should be reachable under the entity's own name, matching the convention the rest of the project is moving to.

Today this part of CRUD exposes three static async overloads named Page for WeddingWitness. One takes a filter, page number and page size. One also takes a parent column and parent entry ID, where the column name has its single quotes doubled before it is appended. One takes a raw query suffix. All three call Utils.V on WeddingWitness.ALL plus whatever is appended, and map the reader through DTO.WeddingWitness. CRUD is partial and spread across many entity files, so a name like Page could easily mean several different result types. The other entity files are being renamed the same way, to SchoolDegree, TaxableItemRate, TransType and so on. I want WeddingWitness to follow so that callers write CRUD.WeddingWitness(...) for it.

I only rename the three methods and leave the bodies alone. The bodies already use the fully qualified ErpWeb.Services.Models.WeddingWitness.ALL and DTO.WeddingWitness. Inside a method group named WeddingWitness, a bare WeddingWitness would probably bind to the method rather than the type, so the full qualification is what keeps those calls resolving. I should check whether CRUD has other WeddingWitness overloads, such as a by-ID reader, that the new signatures could clash with. None of the three share a parameter list with each other. Every caller of CRUD.Page for wedding witnesses still needs a look and an update. A test should call each overload and confirm it returns the same rows as before, including the parent-column variant with a quote in the column name.